When the device list is refreshed online and the current main device has no phone number, the app announces that another device is main now. It only changes the on-screen list, though. The stored devices, the app's active device and the socket login stay on the device that has no number. The promotion should take effect for real, so the app goes on working with the new main device.

Today, in the device list view model, when the selected main device has no Number, the code takes the first entry in DevicesList that has a number. It sets IsMain and IsSelected on that entry and shows the "has no number and cannot be main" alert. That only changes the displayed list. The persisted devices still mark the old one as main, App._deviceId and App.DevicePhoneNumber are not refreshed, and the socket stays authorized for the old device. I plan to bring all three into line in that same branch. I mark only the chosen id as IsMain across devices and save them with EditAllDevices, then call App.GetMainDeviceData to reload the app's current device. Last, I send an Authorization with the new device's Number and its Password taken from the stored record. I am not adding a separate sync path, because this branch is the one place where the decision is made. The alert text stays the same.

The test registers "Dacha" by SMS and has the server hold "Garage" with an IMEI. It logs in and triggers DeviceList, then checks the alert. It also checks that only Garage is stored as main and that the app's id and number match Garage's Id and MainSim. Finally it waits until SocketHelper.UserId matches the account's UserId, which shows the Authorization answer has arrived.